The scheduler service is meant to run named tasks on a schedule, but its database model has no place to keep them. The endpoint's task operations (saving, listing, deleting, running now, history) need somewhere to read and write. Right now there is no record of a task's definition and schedule, its parameters, or what happened each time it ran.

The EF model in Pegasus.Scheduler.EF already has entities with identity keys marked ScaffoldColumn(false), and at least one entity holds a required virtual navigation to a Task type. QueuedTask also lives here. What is missing is the task definition itself, plus its details. The endpoint contract has SaveTask, GetTaskList, DeleteTask, GetTaskHistory, TaskIsRunning and RunTaskNow, and all of them need this data. I am adding three entities. Task holds the identity key, a required Name, Description, Owner, Type, schedule fields and an Enabled flag. TaskParam holds name/value pairs. TaskEvent records each run with When, a short Results code and a free-text Report. Both child entities take a required Task navigation, and Task exposes virtual collections of both, following the pattern the nearby classes use.

I keep parameters as rows rather than one serialized string, so parameters can be queried and edited one at a time. The MaxLength values follow from expected content: 16 for the mode and the result code, 128 for a day list, 8 for an "HH:mm"-style time. ScheduleTime as a string is my probable choice so the editor's XML can round-trip. The context still needs a look to see whether DbSets for these exist, and a migration or database setup step probably has to follow. A test should save a task with params and events and read them back through Include. It should also check that a TaskParam without a Task is rejected.